The inbox's per-category receive has no end-to-end test. Right now nothing checks that picking the gold category from the inbox menu and confirming takes only the gold presents, leaves presents of other kinds (such as the login campaign's mana item) unclaimed in the server inbox, credits the wallet, and closes the menu. A regression here could quietly claim the wrong presents or leave the menu open.

The social tests already drive the booted town through the device harness: tapping HUD buttons, waiting on rows, confirming yes/no windows, and checking server-side player state. The inbox's category receive path has no coverage. That path opens from ItemReceivePanel's categoryReceiveButton_ into inboxCategoryReceiveMenu, whose buttons are indexed by InboxReceiveCategory. I want a test that walks exactly what a user does. Tap inboxBtn_ on HudMain's Politic, wait for an InboxObject row with an item, open the category menu, press the Gold button, and confirm through commonWindow_ContentYesNo via returnYesHash. I index the buttons array by the enum rather than a literal, so a reordering of the enum does not silently point the test at another category.

The assertions must pin down the separation. The wallet gold reaches the starting gold plus 500, which I expect from the day's login stamp, though the seed data is worth a second look. The server inbox must still hold exactly one present, the mana item item03_0000201 from the login campaign. The menu's gameObject must no longer be active, and no exceptions may be recorded. I read the starting gold from the server player before any taps. I poll with RunUntil because the wallet update and the confirm window arrive asynchronously.